Across the DAO layer, many query methods store the result of a SqlHelper call in a local variable, such as groupBuyObject, dt, table or userInfo, and then return that variable on the next line. This adds noise and makes the methods longer than needed. The group-buy query methods in this file follow the same pattern. The wanted outcome is that they return the query result directly, with no change to the SQL, the connection or the returned data.

The group-buy methods here, GetAllProduct and the list and history methods after it, each build a SQL string against WEB_TUAN. They pass it to SqlHelper.ExecuteDataTable with SqlHelper.SHOP_CONN_STR and CommandType.Text, assign the result to a local named groupBuyObject, and return it. The local is never read for anything else, so it is only a temporary. The same habit runs through the other DAO classes under different names: dt for regions, provinces and promotions, table for product images and branches, userInfo for WEB_USER lookups. The freight-rate reader does it too, filling a freightRate object only to return it.

I return the call expression directly. I don't add a shared helper for "run a query on the shop connection", even though the repeated ExecuteDataTable calls invite one. That would touch call signatures and belongs in a separate step. This edit should stay purely mechanical. I also leave the SQL text as it is, including the string concatenation and the ORDER BY SORT clause, because changing queries here would mix behaviour changes into a cleanup. The comments above the queries stay too.

There are no edge cases beyond making sure nothing else referenced the removed locals, and within each method they were only used in the return. A null or empty DataTable from ExecuteDataTable passes through exactly as before. Callers see the same DataTable instance. A useful check is that the project still compiles and that a known product query still returns the same rows in the same order.